UI tests register handlers that drive dialogs and message boxes (for AddNotification, ConfigForm and others), but nothing ends those registrations. A handler that never fired, or that was meant for one dialog only, stays registered and could act on a form or message shown by a later test. Each handler should be active only around the call that opens its dialog. Separately, the end-to-end notification test builds its expected check-in message with the same formatter that produces the real one. It therefore cannot catch a formatting regression. It should check the exact text instead.

Today the test calls Ui.WhenShown<AddNotification> and Ui.WhenShown<ConfigForm> as plain statements, then opens a ConfigForm with ShowDialog. Nothing marks where those handlers stop applying. If one never matches, or matches later than intended, it stays around for whatever test runs next in the same process. That makes failures depend on test order and hard to trace. The same pattern appears in the trigger, restricted-paths, progress-form and pending-checkin tests, where Ui.WhenMessageShown is used the same way.

I want each registration to act as a scope. I wrap every WhenShown call in a using block whose body is the single call that shows the dialog. Here the two handlers are nested, so both stay live for the one ShowDialog, which opens AddNotification from inside ConfigForm, and both are dropped afterwards. This only compiles if WhenShown and WhenMessageShown return something disposable. That probably means changing the Ui helper so that disposing removes the handler, and I need to check that dispose works whether or not the handler has fired. I prefer this to clearing all handlers in a shared teardown. The scope in the test body shows exactly which dialog each handler is for, and a handler is removed as soon as its call returns, not at the end of the test. Every other caller of these helpers has to be moved to the using form the same way.

In the listener test, messages[0] is compared with checkin.ExtractAndFormatNotification(EventType.Checkin, checkinXml), plus a StartsWith on the header. That only proves the listener passes on whatever the formatter produces, so a change in wording or layout would pass unnoticed. I replace both asserts with one Assert.Equal on the full expected string: the "alice just checkedin changeset number 12 in team project Proj" header, the comment "fix", and "Containing ( 1 items )" listing only $/Proj/src/a.cs. The readme.txt path is posted but must not be listed, so the assertion also covers the path filtering. With no reference left to the XML, I inline the Checkin call into Post. I should also check whether the checkin object is still used anywhere else in that test.

The tests should fix the following. A dialog handler ends when its using block closes. The notification test asserts the literal message, including the newlines and the three-space indents. The build-completion message stays asserted exactly as it is today.